The UI tests keep writing the same code by hand. Each one sets up its own Stopwatch or counted loop around Thread.Sleep to wait for something to show up. The chart tests each build a Bitmap and Graphics to draw a frame, and the ladder tests fire mouse events by reflecting into private fields. Each copy has slightly different limits and intervals, which makes the tests noisy and brittle. I want these tests to read as intent and to share one way of waiting, taking a frame and sending input.

In this chart test, the notice check gets a pixel count in three places. First, NoticePixels takes the renderer Chart, creates a Bitmap the size of chart.Bounds, and calls DrawBitmap into a Graphics made from it. Second, after AddIndicator, the test polls with a Stopwatch and Thread.Sleep(100) for up to ten seconds until the count is non-zero. The ladder and views tests have the same polling, sometimes with 50 ms sleeps and counted loops. The ladder tests also pull MouseDownNative and similar delegates out of NativeControlStub by reflection.

I'll move all of this onto the shared stubs. Waiting becomes NativeControlStub.WaitFor(predicate, seconds). Here that is WaitFor(() => NoticePixels(feed) > 0, 10), which keeps the ten-second limit. NoticePixels takes the FeedChart and uses its Frame() bitmap, so the test no longer knows how a chart is painted. The caller still asserts after the wait, because a wait that times out has to fail on the assert, not pass quietly. The first assertion, that there are zero notice pixels before the indicator is added, must still hold. Once the frame is taken elsewhere, the System, Diagnostics, Threading and Drawing-graphics code in this file is no longer used, and I'll drop the unused usings.